The server applies whatever hit a client reports: a player or AI body part, or another damageable target, takes damage even when the shooter could not actually reach it. That includes hits through walls, beyond the gun's range, or on a different body part. The server should accept a hit only when the shot could really land on that target and hitbox. Separately, sprinting again shortly after stopping can lose the sprint state mid-sprint, and that should not happen.

Both hit handlers look the target up in NetworkServer.spawned by the reported _netId and then go straight to damage. The player/AI path also uses the client's _hitBoxType, and the other path only checks that _damageable exists. I want the server to cast its own ray from shootPoint toward the reported _hitPoint, limited to equippedGun.shootDistance. It should skip the Targetable, Ignore Raycast, Interactable and DroppedGun layers, which probably should not block shots. The first collider hit must belong to the same NetworkIdentity. In the player path it must also carry a GroundPlayerHitbox whose type matches _hitBoxType, otherwise the head/body multiplier could be claimed freely. I check at the server rather than trusting a client flag because only the server's view decides. The trade-off is that latency may drop some honest hits on moving targets. I'll accept that for now. Tests should show that a hit behind a wall, out of range, or on the wrong hitbox deals no damage, while a clear hit still does.

StartSprint only sets isSprinting and isSprintingCanShoot. StopSprintProcess, probably the delayed stop coroutine, can still be pending, so it fires later and clears the flag during the new sprint. I'll stop it and null it before setting the flags. A test should sprint, stop, and sprint again within the delay, then check that the flag stays true.